The string helper calls in the Twitter connector commands use short, meaningless names such as Ry and KL. A reader of the direct message sender, the timeline, account stats and account entity commands cannot tell what each call does without opening the helper. That makes the parameter checks and error wrapping hard to review and easy to misread. Rename these helpers after what they do: the null-or-empty check, exception message extraction, boolean and 64-bit integer parsing, case-insensitive comparison, splitting and bracket stripping. Update every caller. Behaviour must not change.

In this command, SendMessage checks its inputs and wraps failures through StringHelper members whose names say nothing. Ry decides whether recipient_id is missing, whether MediaFilePath or MediaId is present, whether the upload returned a MediaId, and whether a media_id parameter was stored before the attachment JSON is built. KL turns a caught exception into the text handed to ApiException. The logic is fine. The trouble is that someone reading the recipient check has to go and look up Ry before they know if the branch means "empty" or "not empty". The same opaque calls appear across the connector: PB, PL, Px, et and RT in the timeline, stats, entity and direct message lookup commands.

I am renaming the helper members, not wrapping them or swapping in framework calls. Replacing Ry with string.IsNullOrEmpty at each call site is tempting, but I can't confirm here that Ry has exactly those semantics (for example, whether it also treats whitespace as empty). Keeping the call routed through StringHelper under a descriptive name keeps behaviour identical wherever it is used. The new names are IsNullOrEmpty, GetMessage, ParseBoolean, ParseInt64, EqualsIgnoreCase, Split and StripBrackets. Each is chosen from how the callers use it, such as the 0L default passed to Px and the true default passed to PL. I still need to read each helper body to confirm the names are accurate.

In this file the change is mechanical. Every Ry becomes IsNullOrEmpty and KL becomes GetMessage, and every negation stays exactly where it is. Inverting one by accident would break the recipient check or the rule that a file path takes precedence over MediaId. The other oddly named members here, such as WQ, Wu, Ie, LL, E, q and J, fall outside this rename. The helper definitions themselves and every other caller in the project have to move together, or the build breaks. A project-wide search for the old names should come back empty.

Tests should pin down the unchanged behaviour. A send with no recipient_id must still raise the "Either a recipient_id or recipient_screen_name…" error. A MediaFilePath must win over MediaId. The attachment block must appear only when media_id is non-empty. Exceptions must still surface as ApiException carrying the same message text.